Updating an installation goes wrong on a case-sensitive file system. The updater looks for the version file and the questions file under spellings that differ only in letter case from the real installation layout ("Website", "UpdateVersion.xml"). It also prepares its working folder under the wrong temporary root. A patch should install cleanly: questions.xml and UpdateVersion.xml are updated where they actually live, with no stray duplicate files or folders, and the temporary extract area is cleaned up.

The updater's path settings spell the version file as "updateversion.xml" and the questions folder as "website\Content\misc\". The install tree uses "Website" and "UpdateVersion.xml", and TF_VERSION_FILE_LOCATION already starts with "Website". On Windows the case mismatch goes unnoticed. On a case-sensitive file system the updater probably fails to find these files, or writes a second, differently cased copy next to the real one. So I am matching the casing of TF_VERSION_FILE_NAME and TF_QUESTIONS_FILE_LOCATION to the real layout. Lowercasing every comparison would not help, because the file system itself decides which name exists. A second problem sits in the block that processes the version XML. It checks for a directory under WIN_TEMP_EXTRACT_LOCATION, but when that directory is missing it creates one under WIN_TEMP_CONTENT_EXTRACT_LOCATION instead. The folder it needs is therefore never made where the later code expects it. I am changing that root to WIN_TEMP_EXTRACT_LOCATION so the directory is created in the same temp tree that was checked. The existence check still looks at the version-file folder while the creation targets the questions folder, and that pairing needs a closer look.

Tests should run a full update, both with and without code files in the patch. They should load Website/Content/misc/questions.xml and Website/DesktopApp/ServerSide/UpdateVersion.xml and check their contents. They should assert that ServerSide holds exactly one file, that no nested Website/Website folder appears, and that WIN_TEMP_EXTRACT_LOCATION is gone afterwards.